On the installer's version-check page, the Next step has two problems. It does not take the theme the user picked in the theme list before storing it in the context. It also compares the edition against an old name. Only the SystemPlus edition should be offered a database-type choice. Every other edition should go straight to local database settings.

Today OnNext assigns Context.Theme from the Theme property, but nothing in that method reads the theme combo first. Whatever the user selected in cmbThemes is probably never carried forward. I read the selection from cmbThemes through LookUpEditBase.SelectedItem, cast it to DevExpress's Theme, and put its Name into Theme before it goes to Context.Theme. To resolve that type I need the DevExpress.Xpf.Core using. The ALROLIO.Installation.Core using looks unneeded now, so I drop it. If nothing is selected, the cast result is null and reading Name would throw. I should check whether the combo always has a default selection.

The edition branch compares Context.Version with AppVersion.ST. AppVersion now defines Light, System and SystemPlus, and SystemPlusVersionStrategy describes itself as the only edition the installer offers a database type to. So I switch the comparison and its comment to SystemPlus. A test should check that SystemPlus leads to SelectDbTypeView, that Light and System take the local path, and that the chosen theme name ends up in Context.Theme.